The VT100 emulator's escape-sequence parser and cursor-positioning code carry dead bookkeeping: a local that records the end index of a command but is never read, and a temporary that only feeds one assignment. This clutters the code and draws unused-variable warnings. The dead state should go, with no change in behaviour.

In the loop over arrayOfInputStrings, when st[length] is greater than 0x40, the code stores length into enddex alongside Command. From what I can see, enddex is never read afterward. The command character, escape_PART_param and the call to ProcessCommandString are what matter. I still need to search the rest of the method to confirm nothing reads enddex. If that holds, I drop both its declaration and the assignment. In cursor positioning, idx is computed from line, column and NumberOfCharactersPerLine and then copied straight into insertIndex. Assigning the expression directly is clearer than keeping a one-use temporary.

Neither edit touches control flow or arithmetic. The insertIndex formula stays (line - 1) * NumberOfCharactersPerLine + column - 1. cursorLinePosition and cursorColumnPosition still take parms[0] and parms[1]. Existing tests for command dispatch and cursor placement should pass unchanged. A quick check that a cursor-position sequence at line 1, column 1 yields insertIndex 0 pins the formula.